The chi-square routine, when a bin has a non-positive expected count, pops up an error message box but then carries on and divides by that value, giving meaningless chi-square and probability values. After the error is reported, the method should stop and return results that plainly signal invalid input.

Right now the loop over `nbins` tests `ebins[j] <= 0.0`, tries to show an error message box, and then falls through to compute `temp = bins[j] - ebins[j]` and divide by `ebins[j]`. A zero expected count gives infinity or NaN, and a negative one quietly produces a wrong `chsq`. The existing comment even admits that the loop still divides. Whatever the caller gets back looks like a real number from a bad computation.

I'll leave the message box as it is and, right after that block, set `chsq` and `prob` to `double.NaN` and return. That way the caller can tell the result is invalid and nothing gets divided by the bad value. I'm not throwing an exception because it would change the method's contract for existing callers. `chsq` is already reset to 0.0 before the loop, so the early return overwrites it explicitly. The comment needs updating to match. A test should feed in one zero expected bin and one negative expected bin and assert that both outputs are NaN. A run with all-positive expected bins should give the same values as before.